The buffered keyboard and mouse polling code is harder to read than it should be. The mouse movement values have vague names that do not say which direction they hold, and there are casts that add noise. Please tidy this so the code reads clearly, with input behaviour exactly as it is today.

In the mouse loop, each buffered entry starts with `button` at -1 and two locals, `axis` and `axis2`. The switch on the offset fills one of them from `mouse.Data` for the X or Y offset, and the pair is then added onto `_point`. Nothing about "axis2" says it is the vertical movement, and both are per-event deltas, not positions. So I am renaming them `deltaX` and `deltaY`. This matches the naming cleanup going on elsewhere, such as `C` becoming `adapterCount` and `sampleRate` becoming `sampleInterval`, which is really a time step. The switch already compares against `(int)MouseOffset` cases, so the `(int)` cast on `mouse.Offset` probably adds nothing. I will drop it only after confirming the offset's type compiles against those cases.

On the keyboard side, `KeyDown` and `KeyUp` are called with `(Key)offset`. I want to pass `offset` directly. That only keeps behaviour if those methods, or an overload, accept that type and treat it the same way, which I still need to check. Press/release logic stays as is: a `ButtonPressedData` of exactly 1 is a press, anything else a release. A test should pin that rule, and that an X event followed by a Y event moves `_point` by both deltas.